The field that holds the "Main_maneger" GameObject is named `mg` in BoardPiece and in the other piece, move and manager scripts. The name says nothing about what it holds, and it sits next to an equally vague `mgs` in some scripts. Rename these fields so each one says which scene object it refers to. Behaviour must not change.

In BoardPiece the private `mg` field is set in Start from GameObject.Find("Main_maneger"), and the code immediately takes the mang_crip component from it to fill `main_cf`. A Vietnamese comment notes it exists to get the main manager. The name `mg` tells a reader nothing. It is also easy to confuse with `mgs`, which other scripts use for either the "Scripts" object or the "Canvas" object. I'll call it `main_obj` so it reads as the object behind `main_cf`. For consistency I'll use that name in every class that uses the same pattern: ma, tuong, phao, chot, RookController, KingController, WorkerInGame, move_go, move_go_3d and player_control.

Renaming `mgs` alone would leave it ambiguous, because it means a different object in different scripts. So each one gets a name for its target: `scripts_obj` or `canvas_obj`. The lookup string "Main_maneger" keeps its spelling, since it has to match the scene object's name. All of these fields are non-public, so changing their names should not break serialized data. In player_control, the later GetComponent calls for ban_moi and ban_moi_up use the same field and have to be updated too. There is no new behaviour to test. A compile check and a quick play-through of piece selection is enough.